Deleting a trunked channel blocks profile should be refused only when some channel block on the same network still uses that profile. The in-use check needs to work with the updated record-matching API and resource location, so valid deletions go ahead.

Today the deletion check calls vMPT.FindMatch on the network id and profile id fields with no match type. It treats any nonzero result as "still in use", then shows ThisProfileIsBeingUsedByOneOrMoreChannelsAndCannotBeDeleted and removes nothing. Related call sites are moving to pass the match type explicitly, for example MatchType.Exact and MatchTypeEnum.First. So this call should say what it wants: the first matching record is enough to prove the profile is in use. The Resources class probably needs the TerminalSupportSoftwareResources.Properties namespace to resolve.

I'll treat only a positive record number as a hit. If the not-found result is a negative sentinel, as FindRecNumOfId's -1 suggests, it would wrongly count as "in use" under != 0. Whether 0 can be a real record still needs a look. A test should pin three cases: a profile used by a channel block on the same network is kept with the message shown, an unused profile is deleted, and use by another network does not block deletion.